The league table shows every club's goal difference without a sign. A club that scored 5 and conceded 8 shows 3, the same as one that scored 8 and conceded 5. The column should show scored minus taken with its sign, so losing sides read negative.

When HeaderAndList fills a row, it passes Mathf.Abs(goalsScored - goalsTaken) to setGoalsDifference. A comment next to it says this is intentional, but it throws away the information the column is there to give. After a 0-2 result, both clubs show 2, so the reader can't tell winner from loser. The fix is to pass the plain difference, drop the Abs, and delete the comment that defends it. I'm not putting the sign handling anywhere else. setGoalsDifference probably just renders the number. I still need to check that it accepts a negative int and shows "-2" correctly, and that no other caller relies on the value being non-negative.

A test should play one match the main player's club loses 0-2, then open the stadium page's table. It should find both "-2" and "2" among the goalsDifferenceCount labels. The tables only appear after the intro tutorial pref is set, so the test has to set that pref and clear it afterwards. A zero difference should still show "0".